Saved contents cannot be read back. JsonReaderWriter saves its file under the current working directory but loads from the persistent data path. On most platforms these are different folders, so loading fails or finds no file. Reading should open the same file that saving wrote.

ReadContents opens a FileStream on Application.persistentDataPath plus FILE_PATH. The doc comment says SaveContents writes under System.Environment.CurrentDirectory. The comment itself admits that the two paths usually differ. As a result, a save followed by a load does not round-trip. With FileMode.Open, a missing file probably throws instead of returning an empty string. The fix is to make the reader and the writer agree on one location. I could move both to persistentDataPath, but that changes where SaveContents writes, and existing saves may depend on that. The smaller change is to point ReadContents at CurrentDirectory plus FILE_PATH, matching SaveContents, and to reword the summary so it no longer describes the mismatch.

The test harness sets Application.persistentDataPath to a fresh temp folder for each test. A CurrentDirectory-based path is not isolated that way, so tests touching this file may leak state between runs. I still need to check that. A test should save contents, then read them back and get the same string. It should also keep in mind that BinaryReader.ReadString expects the length-prefixed form that the writer produces.